When a model defines more than one application of the same type, for example two Web APIs or two Blazor web apps, code generation produces only the first one of that type. It is produced once for every application of that type, and the others are never generated. Each application should be generated on its own. Separately, the cleanup of stale generated files strips every occurrence of "Base" from a file name, not only a trailing one. An entity whose technical name contains "Base" inside it then looks missing, and its file is deleted. Only a trailing "Base" should be ignored.

The setup loop walks over `applications`. For every application whose type matches an enabled generation option, it adds a worker delegate to `workerList`: `generateFlutterApp`, `generateWebApi` or `generateBlazorWebApp`. Those delegates take only the `BackgroundWorker`. Each one then calls `ApplicationBase.AllObjects()?.FirstOrDefault(...)` for its type and returns early if it finds nothing. The comment above the loop admits this. So with two WebAPI applications there are two workers, and both generate the first WebAPI. The second application is silently skipped, and the first one's output is written twice.

The cause is that the application picked by the loop is thrown away at the point where the worker is built. I want the loop variable to reach the generator. I'll give each generate method an `Application` parameter and register a lambda per match, such as `w => generateWebApi(w, application)`. I could instead keep the lookup and filter on a name or index stored somewhere. But the loop already holds the right object, so passing it along is the direct fix. Lambda capture of a `foreach` variable is per iteration in C# 5 and later, so each closure keeps its own application. The worker list probably runs these later, after the loop has finished, so that matters.

Once the application is passed in, the null lookups and early returns in the three methods are dead code. The loop only passes real applications, so I remove them. In `generateFlutterApp` the `finally` comment still says 100 percent is reported when no Flutter application exists. That case can no longer happen inside the method, so the comment should say only that 100 percent is reported even if generation fails. The Flutter method's local is still called `appApi`, which is confusing. Renaming it is optional and not part of this fix. The progress scale stays the same: each generator is still built with `new ApplicationGenerator(worker, 1, 0)`.

The second problem is in the three stale-file cleanup loops. Each takes the file name without its extension, calls `.Replace("Base", "")`, and deletes the file if `Entity.ExistsWithTechnicalName` finds no match. For an entity such as `DataBaseConfig`, the file `DataBaseConfig.cs` maps to `DataConfig`. That name doesn't exist, so a valid generated file is deleted. `DataBaseConfigBase.cs` fails the same way. I'll add one private static helper that strips a single trailing "Base" using `EndsWith` with `StringComparison.Ordinal` and `Substring`, and use it in all three places. That keeps the rule in one spot. Ordinal comparison stops culture settings from changing the match. I'll also correct the comment that describes the old behaviour.

Edge cases remain. An entity whose technical name itself ends in "Base" has a file named with that suffix, and it will map to the name without it, so such a file can still be deleted wrongly. The same was true before, so this is no regression. A file named exactly `Base.cs` maps to an empty string and will most likely be deleted, which is as before. Strings like "BaseBase" lose only one suffix.

Tests should cover several things. With two applications of the same type, generation should receive each application once, and each distinct application should be generated. The suffix helper should return "Customer" for "CustomerBase", leave "DatabaseConfig" unchanged, turn "DatabaseConfigBase" into "DatabaseConfig", and leave names without the suffix untouched. A cleanup test should check that a generated file for an entity whose name contains "Base" in the middle survives.